The message header formatter builds its TO, MSGID and DATE lines in locals named line2, line3 and line4. These names say nothing about what each line holds, so the method is harder to read and maintain. The header text it produces must stay exactly the same.

The header method gets a FROM line from BuildMemberLine and falls back to message.msgfrom, or an empty string, when that result is empty. It then builds the TO, MSGID and DATE lines. The date comes from message.dt via DateTime.TryParse, uses DateTime.Now when parsing fails, and is printed as MMM-dd-yyyy hh:mm:ss tt. The four parts are joined with Environment.NewLine. The only problem is that the locals are named by position (line2, line3, line4), so a reader has to check each interpolation to see which field it carries.

I'm renaming them to toLine, oidLine and dateLine. That matches the existing fromLine and formattedFrom and reads better than a positional scheme. This is a pure rename. The string literals, the date format, the parse fallback and the join order all stay the same, and only the final return expression needs its references updated. A test should pin down the exact four-line output for a known message, plus the current-time fallback when dt cannot be parsed.